The converter's background jobs write their status text and progress bar straight from worker threads, relying on the cross-thread check being turned off, which makes the window unreliable. The finish messages also say everything succeeded even when some files failed, and printing with no printer chosen skips every file silently before reporting "打印完成". PDF-to-PowerPoint output is PPTX data saved under a ".ppt" name. I want status updates done safely on the window's thread, finish messages that say honestly whether any file failed, and PowerPoint output named ".pptx" for both the single-file and folder jobs.

Every job here runs on a worker thread and assigns directly to label3, label4, label5 and progressBar1. The only thing that keeps this from throwing is Control.CheckForIllegalCrossThreadCalls = false in Form1_Load. That setting only silences the check. The writes still happen off the thread that owns the window, so the labels and bar can misbehave. I want each write handed to the owning thread and run there. The simplest shape is one small helper on the form that takes a MethodInvoker. When InvokeRequired is true and a handle exists, it calls Invoke. Otherwise it runs the delegate directly. The direct path matters because the tests construct Form1 without showing it, so there is no handle and no message loop. Calling Invoke there would fail, and a job has to run to its end either way. I keep CheckForIllegalCrossThreadCalls off, because the print job still reads listBox1.SelectedItem from the worker. I'll reword that comment so it says only the reads depend on it.

I choose Invoke over BeginInvoke on purpose. Several lambdas capture index, and index is incremented right after the progress write. A synchronous Invoke reads index before the increment. An asynchronous post could read a later value. For the same reason, clamping the value happens inside the delegate with Math.Min(index, progressBar1.Maximum), so Maximum is read on the UI thread at the moment of the write. The clamp exists because two jobs can run at once and share one bar. A later run may set a lower Maximum, and assigning a Value above it would throw. That exception would land in the per-file catch, count a good file as failed, and show "发生错误".

The finish messages are the second problem. Right now each batch ends with "转换全部完成" whatever happened. index starts at 1 and advances only on success, so every file succeeded exactly when index > pdfcount. I'll switch the final text on that: "转换全部完成" when all converted, "转换结束,有文件发生错误" otherwise, followed by the folder. An empty folder gives pdfcount 0 and index 1, so it still reports full completion, which is reasonable. The print job gets the same treatment, choosing between "打印完成" and "打印结束,有文件发生错误". With no printer chosen, SelectedItem.ToString() throws for every file, so the bar stays at 0 and the message names the error.

In the print loop, PV.Close() is currently skipped when BindPdf or PrintDocumentWithSettings throws. That leaves the bound PDF open. I'll wrap the bind and print calls in try/finally so Close always runs, and keep the outer catch that skips the file.

Naming is the third problem. The single-file and folder PowerPoint jobs save with SaveFormat.Pptx but name the result ".ppt", so the extension should be ".pptx". The batch jobs also build names with file.Name.Replace(".pdf", ...). That misses an upper-case ".PDF", which the "*.pdf" filter probably still matches, and it would also hit a ".pdf" in the middle of a name. Replacing file.Extension is what the office-to-PDF job already does, so I'll use that everywhere.

The tests that expect ".ppt" files and the all-success message need updating. The single and folder PowerPoint cases expect ".pptx". The folder cases that include a broken PDF expect "转换结束,有文件发生错误". The office-to-PDF test moves "slides.pptx" and, because of its broken.docx, expects the error wording while the bar stays at 6. A new test should pin down printing with no printer selected: label5 reads "打印结束,有文件发生错误" and the progress bar value is 0.